Several identifiers in the OpenGLInterceptor form code are misleading or misspelled, and this makes the capture and save logic harder to follow. The same name, bFlag, is used for a boolean that records whether the process list has been refreshed and also, in another method, for a string of spaces used as a spacer line. The private method that checks a selected process is spelled "comfirm", and the local variable holding the user's chosen save path is spelled "Fuppose". Please rename these so each name says what the value holds. Behaviour must stay exactly the same.

Today the capture routine uses a local bool called bFlag inside a loop that runs while the capture is incomplete and circleTime is below 2. When the window is still missing and bFlag is false, the code brings topWindow forward, calls RefreshProcessList(DEFAULT_LISTBOX_ENTRY_VAL) and sets bFlag to true. In the XML result-reading method a different local, a String of 80 spaces, is also called bFlag, and it is appended twice before the model count. Two unrelated things with one generic name is the main problem: a reader of either method learns nothing from the name, and the bool-style "b" prefix on a string is actively misleading.

I'm renaming the bool to bListRefreshed. That matches what the flag records, that the list refresh has already been done once, which is why the refresh block cannot run a second time. The string becomes strSpacer, following the str prefix the method already uses for strINIFileName and strCountModels, and the existing comment about the 80-space spacer line stays as it is. Both are method locals, so they can't collide with anything elsewhere.

The method comfirmSelectedProcess is a plain misspelling, so it becomes confirmSelectedProcess. It is private and takes an int and returns an int status. In the capture path, 1 means opengl32.dll is loaded, -1 means it isn't or the modules can't be read, and 0 means the process is gone. I know of two call sites. One is in the capture routine, which assigns iCanStart. The other is in the combo-box selection handler guarded by m_bNowRefresh, which assigns m_iCanStart. Both must be updated along with the declaration. Because the method is private, it probably has no outside callers. Still, I'll search the whole project for the old spelling before finishing, including designer files or event wiring that might refer to it by string, and compile to confirm nothing is left.

strFilePathFuppose appears in two places. One is the save path inside the large handler that runs when m_bFileValid is false or bWrongPathOrAlreadyExists is true. The other is m_browseFolderButton_Click. In both it is passed by ref to SaveAs, and when m_bAllowToSave comes back true it is stored in m_filePathTextBox.Tag. The name strChosenFilePath describes that value. I could pull the duplicated SaveAs-then-Tag-then-Text sequence into a helper. I'll leave that alone: this task is about naming only. Merging the blocks would also tie the main handler's behaviour to the Text assignment, and the comment says that assignment raises the text-changed handler, which validates the path and may set m_bFileValid. I'd rather not touch that ordering in a rename.

Edge cases are few, since every change is local or private. The only real risk is a missed reference. For the shared name bFlag, I have to make sure each rename stays inside its own method and doesn't cross between the bool and the string. The compiler would catch a type mismatch there anyway. The spacer string's contents, the "\r\n" after it and the loop bound of 2 all stay unchanged.

For tests, the behaviour to pin down stays the same. When the target window is missing on the first pass, the process list is refreshed exactly once and the second pass uses the rebuilt list. The info box text begins with the same two-spacer line before "Models:". confirmSelectedProcess returns the same 1, -1 and 0 statuses. Choosing a path through the browse button still fills the Tag and the displayed text.